The file dialog's filter handling quietly turns a pattern like ".pdf" into "*.pdf", so a malformed filter still works by accident. I want patterns passed through exactly as written, only trimmed of spaces, so a filter has to be correct where it is defined.

Right now FilterText splits each pattern part on ';', trims every entry, and prefixes "*" to any entry that starts with ".". That rewrite hides mistakes at the call site. The PDF save dialog sets its filter to "PDF ( *.pdf ) | .pdf" and only works because of it. I would rather callers write proper wildcards. A silent fix like this also misreads names that really start with a dot. The summary comment promises the ".x" to "*.x" conversion, so it must lose that part.

I will keep the trimming and the splitting and rejoining on ';', and drop only the prefix. The PDF filter becomes "*.pdf". Other callers that rely on the leading-dot form probably exist, and I still need to search the project for Filter assignments that use it. A test should check that "A | .x" comes out unchanged apart from trimming, and that "A | *.x; *.y" keeps both patterns trimmed.